The code that fills in client and beneficiary ages on the printed layout keeps the age in a local variable named YrTest. The name is unclear: it reads like a test year or a scratch value, not an age. The same variable is reused for the client and for each beneficiary, which makes that section harder to follow. Please rename it so it plainly says it holds an age. The printed dates, ages and tokens must come out exactly as they do now. This is a readability cleanup only.

Today the method reads ClientAge into an int called YrTest. It builds a provisional birth date of January 1 of the illustration year minus that value. If ClientDOB is present, it replaces the date and recomputes the age with CalculateAge. It then substitutes $CDOB and $CAge. Further down, the same local is reused for every beneficiary in the loop: it reads Age, builds DOBL the same way, lets DOB override it, and emits the BenToken DOB and Age tokens. The logic is fine. The only problem is the name, which hides that the value is an age in years.

I'll rename YrTest to Age everywhere in the method. That covers the declaration, both DateTime constructions, both CalculateAge assignments and both SubToken calls. I'm keeping the single shared variable rather than adding a separate local for beneficiaries. Splitting it would be a bigger structural change than a rename needs, and the reuse is harmless because each path assigns the value before reading it. Before settling on Age, I need to check that nothing else in this method's scope is already called Age. A field or property with that name would be shadowed, and a clash would mean a compile error or a quiet change in meaning. The string keys "Age" and "ClientAge" are only literals, so they are unaffected.

Nothing outside the method refers to this local, so no other file needs changing. A test should confirm the output is unchanged. Check $CDOB and $CAge for a client with and without ClientDOB, and the beneficiary DOB and Age tokens for a beneficiary with and without DOB.